In the settings service, several names say the wrong thing. The getter for ShowContractorObservationCounts keeps the stored value in a local variable whose name talks about syncing, not showing. The private constants that hold the storage keys for the inspection project, inspector, secondary inspector and observation segment are named as if they were URLs, unlike the other key constants in the class. Anyone reading the class could think these settings are endpoint addresses. Please rename them so they match what they hold. Behaviour and the stored key strings must stay exactly as they are.

Today the ShowContractorObservationCounts getter reads the "ShowContractorObservationCounts" key into a local named syncContractorObsCounts. If the value is null or empty, it writes "true" back and returns true. Otherwise it lowercases the value and compares it with "true". The word "sync" does not describe this setting, and it makes the getter look as if it controls synchronisation. I'll rename the local to showContractorObsCounts and leave the logic untouched.

The General Info region holds four private constants: ProjectIdUrl, InspectorIdUrl, SecondaryInspectorIdUrl and ObsSegmentIdUrl. Their values are "InspectionProjectId", "InspectionInspectorId", "InspectionSecondaryInspectorId" and "ObservationSegmentId". These are plain keys passed to SettingsStore, not URLs. The region just above has constants such as KeyZoneUrl, which use a Key prefix. So I'll follow that pattern and name each constant after the property it backs: KeyInspectionProjectId, KeyInspectionInspectorId, KeyInspectionSecondaryInspectorId and KeyObservationSegmentId. Tying each name to its property makes the pairing clear in the getters and setters. I considered shorter names like KeyProjectId, but the longer ones avoid clashes if more project-related keys appear later.

The key string values must not change. Stored settings are looked up by those literals. Renaming a literal would orphan values already saved on devices: the inspection project, inspector and segment would read back as null after an update. Only the C# identifiers change. The constants are private, so references should be limited to this class. If the class is split across partial files, those still need a look, and the compiler will catch any I miss. I'll update both the get and the set accessor of InspectionProjectId, InspectionInspectorId, InspectionSecondaryInspectorId and ObservationSegmentId.

This fits a wider tidy-up of misleading local names elsewhere in the codebase. None of it should change behaviour, so I'm keeping each rename purely mechanical. I won't restructure the boolean expression in the getter, even though the ternary is redundant. Rewriting it is a separate decision, and it would blur a rename that should be easy to review.

A test should pin down that each of the four string properties round-trips through SettingsStore under the exact literal key. For example, setting InspectionProjectId should write to "InspectionProjectId", and a value already stored under that key should be returned. For ShowContractorObservationCounts, the test should check three things. First, an unset key returns true and persists "true". Second, a stored "True" reads as true. Third, setting false stores "false".